In the generated ARM9 function code, a multi-register pop that includes PC sets the CPSR Thumb bit from bit 0 of r14. It should use bit 0 of the value actually popped as the return target. When those two differ, the recompiled function leaves the processor in the wrong ARM/Thumb state after returning. That state is then wrong for later code that relies on the T flag. The wanted outcome: the Thumb bit written after such a pop matches the interworking target that was loaded from the stack, in both epilogue paths of this function.

Right now each epilogue pops R3, R4 and R5 from the stack, plus a fourth word into `_v0`, and adjusts R13 and the jump cycles using `_v0`. After the block closes, `ctx.WriteCPSR` builds bit 5 from `ctx.R14 & 1`. The popped word is the branch target here, not r14, so the T bit follows whatever r14 held, which can be stale. ARM interworking on a pop into PC takes the state from bit 0 of the loaded address. That loaded address is `_v0`.

The obvious fix is to use `_v0` in the CPSR write. The catch is that `_v0` is declared with `var` inside the inner braces, so it is out of scope at the `WriteCPSR` call. I'll declare `uint _v0;` at method level, just before the first epilogue block, and turn both inner declarations into plain assignments. One declaration covers the second epilogue at block 0x20202B0 too, since it lives later in the same method. Keeping two separate `var` declarations and widening only one would clash. I could copy the bit into ctx.R14 instead, but that changes register state the code doesn't otherwise touch, so reading the local is cleaner. Definite assignment should hold, because every path that reaches `WriteCPSR` goes through the pop. The code between the block and the write probably exits through tail-jump paths I still need to check, but the compiler will reject any path that doesn't assign it.

The same pattern shows up in many other generated functions under names like `__sweep_target`, `_rlist_spsr`, `newLr` and `popped`, and they need the same hoist-and-substitute treatment. A test should pop a return address whose low bit differs from R14's and assert that CPSR bit 5 matches the popped value, on both epilogue paths.